Button text, like the other text items, uses a font type that cannot take a web font. Users want to choose a Google Fonts family for a button's label. The button should use the same web-capable font as text, links and inputs, so one family looks alike across items.

The button gets its label font from a TextFont, created at size 14 and vertically centred, and its editable Font property is typed TextFont. WebFont now covers what a text item's font needs. It holds the family kind, a GoogleFont family name, size, bold, italic, underline, strikeout and both alignments. Its GetFontName resolves the family the stage draws with. Text, text box, link, input, the HTML block and the shared copy and preview helpers are all switching to WebFont. If the button stays on TextFont, the property editor, CopyValue and the exporters would have to handle two font kinds.

So I only retype the button's Font property and its default to WebFont. I keep FontSize 14 and VAligns.Center, so existing defaults look the same. Saved buttons that hold a TextFont probably need checking for how they load into the new type. A test should pin that a new button's font is a WebFont of size 14, centred vertically. It should also check that copying a button yields an independent font.